Every list, target, map and background colour is dimmed with a hard-coded floor of 20 passed to the brightness helper. The floor is scattered across the ASDE-X and SAAB SAID displays. It should be defined once per display so it stays consistent and can be tuned in one place.

In the coast list's render path, the text and dwell colours come from RenderUtils.ApplyColorBrightness using CurrentPrefSet.ListsBrightness and a literal 20 as the third argument. That number is probably the lowest brightness a colour may reach. It is repeated across the ASDE-X elements: targets, history, data blocks, temp data, hold bars, coast list, preview area and window background. It also appears in this SAAB SAID coast list. Nothing ties those copies together, so changing the floor for one display means hunting for every 20.

I'll give each display context a MIN_BRIGHTNESS_VALUE constant. The ASDE-X elements reference AsdexDisplayContext's, and this coast list references SaabSaidDisplayContext's. That is better than a single shared constant in RenderUtils, because the two displays may need different floors later. The constant keeps the value 20, so rendering should not change. A test should pin that ApplyColorBrightness output for each element is identical before and after, including at the lowest list brightness. I still need to check the SAAB SAID context for any other literal 20s.